Decimal fields in the parsed response, whether they come from the transaction report data or the EMV data, come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "12.50" should always parse as twelve and a half, whatever the host locale.

The `response` class fills its properties by reflection. When a property is `decimal`, it calls `decimal.TryParse` on the string taken from `transReportDataParsed` or `emvDataParsed` and uses only the value plus the out parameter. That overload goes by the current thread culture. Under a culture like de-DE, "12.50" either fails or is read with the dot as a group separator, and since the return value of `TryParse` is ignored, the property quietly ends up as 0 or a wrong amount. The data comes from the device or protocol, not from the user, so it probably always uses a dot.

I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` at both decimal branches. I won't change the thread culture globally, because that would affect the host application. This needs `System.Globalization` imported; I should check whether the file already has it. The other type branches also still need a look for culture-sensitive parsing. A test should set a comma-decimal culture, parse a response that contains decimal fields, and check the exact values.